The capture code in demo_capture carries small bits of noise that make it harder to read than it needs to be. There are explicit (UInt32) casts on literal values passed to _device.Set. There are temporaries that exist only to be returned on the next line. There is also a path string in the image-ready handler that is built and then never used. I'd like these tidied so the code says what it does directly, with no change in behaviour for the camera settings, thumbnail file names or saved files.

Right now the Init path and the later restart branch both call _device.Set for kNkMAIDCapability_DeleteAfterDownload with (UInt32)1, and the StepValue branch passes (UInt32)0. An unsigned literal, 1u or 0u, already has that type, so the cast only adds clutter. Writing the suffix keeps the argument typed as uint. That matters because Set is probably overloaded and a bare 1 would bind to an int overload instead. So I use the suffix rather than dropping the cast and leaving a plain integer.

genThumbNailFileName_bak assigns r2 and returns it at once, and the other thumbnail-name helper does the same with r1 + singleName. Returning the expression directly keeps the same result. The Substring on fileName.Length - 4 and the "_nail.jpg" and "_nail/" pieces stay as they are. In _device_ImageReady, dirTemp is built from Application.StartupPath, "/temp/", a new Guid and ".tif", but nothing reads it. The code that follows creates dir, calls DllFile.DllFile.mkDir on it, and opens a FileStream on saveFileName. Dropping dirTemp loses only one Guid.NewGuid() call with no visible effect. I should search the rest of the method to be sure dirTemp has no later reader before removing it.

The same kind of cleanup goes into the companion file: inlining the AutoUpdater download path, dropping endTime in favour of DateTime.Now directly, and removing redundant Bitmap casts around KiRotate. That last one assumes KiRotate already returns Bitmap, which I should confirm so it still compiles. There is no behaviour to test beyond what already exists. A quick check that the DeleteAfterDownload and StepValue settings still reach the camera as unsigned values, and that thumbnail names come out unchanged, is enough.